The descriptor-deserialization block in the instant manager has cryptic local names (mx, sw) and a redundant "as InstantDescriptor" cast that its own comment admits changes nothing. Tidy this so the code reads plainly, with no change in behavior.

Right now the code turns serializedDescriptor into UTF-8 bytes, wraps them in a MemoryStream named mx and a StreamReader named sw, and passes those to a JsonTextReader. The result of serializer.Deserialize<InstantDescriptor>(reader) is then cast "as InstantDescriptor". The comment above that cast already says the cast does nothing, because the generic call returns that type. A null only comes from JSON text that is the literal null. The cast invites a reader to think a type mismatch could yield null, and the short names hide what each layer is.

I'll rename mx to stream and sw to streamReader, drop the cast, and reword the comment to say no cast is needed. I'm keeping the nested using chain rather than rewriting to a string-based JsonConvert call, so that disposal and reader setup stay as they are. The null check returning InstantStatus.FAILED stays as is, and so does the empty-string path returning NO_ITEM_FIND. Nothing else needs to change. The tests I'd want pin down that the literal "null" input still yields FAILED and that valid JSON still produces a descriptor.